The Miva store type's factory overrides use their own names: CreateStore, CreateSetupTask, CreateCleanupTask. Other store types give the same role different names again. Each store type should use the shared, role-descriptive member names so every platform implements one consistent contract and callers need not know per-store naming.

Right now the Miva store type overrides CreateStore to build and default a MivaStoreEntity, CreateSetupTask to return a MivaSetupTask as a StoreManagementControl, and CreateCleanupTask to return a MivaCleanupTask as a StoreCleanupTask. MarketplaceAdvisor, OrderMotion, Sears, GenericFile and Shopify each name the same roles differently: CreateEmptyStore, CreateDefaultStore, CreateSetup, CreateDownloader, CreateFormatHandler, CreateStoreTask. The base contract is being unified, so Miva has to match it. I rename CreateStore to CreateStoreEntity, CreateSetupTask to CreateStoreCommunicationControl, and CreateCleanupTask to CreateAdditionalSettingsControl. The bodies and return types stay as they are.

I keep each method's current behavior. I am not reworking what each factory returns, because this is a naming alignment. Because these are overrides, a missed rename fails to compile. I still need to look at callers elsewhere that call these members on a Miva instance by the old names. A test should check that CreateStoreEntity still returns a defaulted MivaStoreEntity and that the two control factories return MivaSetupTask and MivaCleanupTask.